The per-frame update method on `specialvehicle` and its subclasses is named `Up`, which says nothing about what it does: it steers, clamps and moves the vehicle, then applies edge behaviour. It should be called `Move`, so callers and subclasses read clearly and the comments match.

Today `specialvehicle.Up` is the virtual per-frame step. It limits turning, clamps velocity, moves `thisObj` and reflects `_velocity.z` at the edge. `specialsteeringvehicle` overrides it: it folds `_steeringForce` into `_velocity`, then calls `base.Up()` last. Comments throughout refer to "the first Up" or "base.Up", and the name reads like a direction rather than an action. The method should be called `Move`. Keeping `Up` as a wrapper around it would leave the confusing name in the API, so I would rather rename it outright and keep the behaviour exactly the same.

Because the method is virtual, the override in `specialsteeringvehicle` has to be renamed in the same pass, including its `base.Move()` call. Otherwise it stops compiling as an override. Comments in `specialvehicle`, `specialsteeringvehicle` and `SquareBossEnimy` that name `Up` need updating too. Every call site that currently calls `Up` still needs a look. There are probably some in `SquareBossEnimy` and other enemy scripts. A check should confirm the project builds and that vehicles still move and bounce off the z edge as before.